The game-over screen never receives its recommended items. The request for them is never sent and always ends as a failed request, so the screen takes its error path. The request should reach the server with the given config, and the reply's items should fill the screen's list.

Today SessionMng.API_DungeonItemRecomDeed builds a bare CommData and sets its state to ERROR, because the URL_API struct has no key for this endpoint. SessionUtil.JsonToInfoItem2List just returns an empty list. The cause is the missing key. Each endpoint in URL_API is a static property that looks its address up through URL.Get by name, so I add DUNGEON_ITEMRECOMDEED in that same pattern next to the other dungeon entries. I keep the key name spelled exactly as the request name uses it. This is better than hardcoding an address in SessionMng, because every other call resolves its endpoint through this table.

The request is then built with CreateCommData, carries "config" as a parameter, and is queued in m_listCommData like other calls. The parser reads the "items" array into infoItem2 entries from "itemId" and "itemCnt". If "items" is absent, it returns an empty list. The test should check three things: the config parameter is sent, the items parse in order with their counts, and an error status leads to the session's error state and not to success.